The shadows' town side quest has gate terminals, but no actual gates exist for them to open. The terminals are meant to open their gates by night and have them shut again when the night ends. This should work without errors interrupting the net update, so tiles keep streaming. There should also be a playthrough test that exercises it.

Today the SideQuest-7 tile builds the generator and two GateTerminal objects, OuterGate and InnerGate, and wires them into the generator's outerTerminal and innerTerminal. Nothing stands in the yard for a terminal to open. I am giving each terminal a Door of its own, named after it with a "Door" suffix and placed 4 m south so that a use at the terminal cannot reach the door. Each door starts Broken, meaning shut, and is set into the terminal's "gate" field. The generator wiring stays the same.

The playthrough test should reach the gate terminal and find its door by that name. It should set the DayNightControl to 5, a night hour, then use the terminal and check that the door reads Error, meaning open. Then it moves the clock to 16 and runs 30 frames, after which the door should be back to Broken. The risk is that the day change throws inside the update and silently stalls streaming. So I am capturing standard error through a new Errors helper, a variant of Printed, and asserting that nothing mentions "Exception". Asserting only on Console.Out would miss it.